The main form still takes its window icon from a separate icon resource class in the Presentation.Resources namespace. It also imports a long list of Infrastructure interface namespaces it no longer uses. Icons should come from the Presentation project's standard resources, and the form's imports should be trimmed to what it needs. The choice between the TCE icon and the default icon must keep working, and the composition code should keep building as resources and error reporting are consolidated.

Today the constructor picks the icon with `Configuration.ProgramIcon == "Icon_TCE" ? ProgramIcons.Icon_TCE : ProgramIcons.Icon`, which ties the form to `ForexStrategyBuilder.Presentation.Resources`. I want the icons to come from the project's generated resources under `ForexStrategyBuilder.Presentation.Properties`, using `Resources.Icon_TCE` and `Resources.Icon`. I'll keep the condition exactly as it is, so "Icon_TCE" still selects the TCE icon and any other value, including an empty one, falls back to the default. I still need to check that both entries exist in the Properties resources under those exact names. Otherwise the build breaks, or the wrong icon shows.

The form imports Dalc, Delegates, Downloaders, Entities, Investor, Providers, Scanners, Serializers, Updater, Validators and Reports. These look like leftovers, so I'll drop them and add the root `ForexStrategyBuilder.Infrastructure` namespace. That namespace probably holds helpers the composition layer now relies on. In the sibling composition file, the `TraceError` extension calls become `ExceptionManager.Publish(ex, ...)` with the same arguments, and the `throw;` that follows stays, so exceptions are still rethrown after logging. I'll confirm that nothing else in this form still needs the removed namespaces. I'll also check that the old `ProgramIcons` class has no other callers before anyone retires it.

A test should build the main form with the icon setting set to "Icon_TCE" and check that the TCE icon is used. A second case should use another value and check that the default icon is used. Separately, the composition methods should still rethrow after an exception is published.